Across the slot machine room controllers, the "no jackpot" state is checked by comparing `jackpotType` against a bare `-1`. That magic number hides the meaning of the check and invites drift. Every room should express the no-jackpot test through the named jackpot type instead, with identical behaviour.

Right now this controller compares `jackpotType != -1` in two places. The first gates the Room2400 jackpot event, alongside the `OnTriggerJackpotEventRoom2400` handler check and `slotdata.jackpotAmount > 0`. The second decides whether `inSpinning` can be cleared after spin cleanup. The same literal appears in the matching spots of the other room controllers, and the V2 and free-spin variants as well. `jackpotType` is an int, so I compare it against `(int)JACKPOT_TYPE.NONE`. I'm not changing the field's type, because that would ripple into every assignment and into the slot data parsing. I probably need to add or confirm a `NONE` member valued -1 on `JACKPOT_TYPE`. If its value differs, every one of these conditions silently flips, so I'll check that first.

Here I keep the inverted `!( ... || ... )` form as it is, so the logic stays the same. I also have to update the remaining rooms, including ones beyond this file, so no bare `-1` is left. A test should pin down that `JACKPOT_TYPE.NONE` casts to -1. It should also check that `inSpinning` still becomes false only when there's no jackpot, the mode is normal, and auto-spin isn't available.